An optical backup burns the tree to a disc and writes a catalogue (a .nbi file) next to it. Restoring from that disc does nothing today. The selection goes through the old engine, which reads no catalogue for an optical disc, so nothing on the disc matches. The restore ends "cleanly" but brings back no files. The disc's catalogue should be found as a restore point that identifies the original job, and restoring from it should bring back a selected folder or a single file, with contents and timestamps intact. A backup that cannot be restored is worthless.

The test currently accepts a broken outcome. After burning, it takes the only *.nbi file on the disc folder and builds a restore job for JobTarget.OpticalDisk. It asserts that engine.Run returns ErrorOK, that SelectedFileList is empty, and that the restore folder stays empty. Its comment says why: the old engine reads no catalogue here, so the selection matches no file. The cause is in how the old engine reads an optical target's catalogue, not in the burn itself. The backup side already succeeds with two files and 100% progress. The fix goes in the engine's reading of the disc catalogue, and the test flips to demand a real restore.

I want the restore to start where a user would start: the catalogue on the disc. RestorePointManager.LoadRestorePointFromLocalFile should hand back the job and its restore points. I also check that the returned job has target OpticalDisk, the backup's JobID, and the single source path. The restore job is then built from that job's JobTarget and JobFilePath rather than the raw catalogue path. That proves the loaded job is usable as-is.

The job loader also has to change. Pointing it at a catalogue or other file that is not valid job XML should log and return null, not throw an XmlException or InvalidOperationException. Probably that is so restore-point discovery can probe disc files safely.

Edge cases worth pinning down:
- Restored paths are rooted under the restore folder using the source path with its leading separator trimmed. The test should build the expected path the same way.
- Nested files must come back: "sub/b.txt" as well as "a.txt".
- The last write time of a.txt should match the source.
- Selecting a single file from the raw catalogue path must restore exactly that one file and nothing else. I assert this with a full recursive listing of the restore folder. It catches over-restoring the sibling a.txt, not just missing files.

I also rename the test so its name states the new expectation.